In the repair voucher, when a lookup brings up the device selection dialog and the user cancels it, the device that was already attached is cleared. Cancelling should leave the earlier device in place, so a dismissed dialog does not quietly lose the user's previous choice.

At the start of this lookup the method sets lngDeviceID to 0, so that any early return leaves no device from an earlier lookup attached. It assigns it again only when a device is shown. When several matches come up it opens a selection form, and if frm.IsOk is true it takes frm.ItemSelected. When the user cancels, obj probably stays null and the flow falls through with lngDeviceID still 0. Dismissing the dialog therefore wipes the device that was already on the voucher.

I want to keep the reset for every other early exit, because those really mean there is no valid device. So I capture the old value in a nullable lngOldDeviceID before zeroing. In the not-OK branch I restore that value and return at once, so nothing after the dialog runs. I also update the comment to name this exception. A test should attach a device, run a lookup that opens the dialog, cancel it, and check that lngDeviceID still holds the earlier ID. A second test should check that the other early returns still leave it at 0. I still need to look at whether any displayed fields get cleared before the dialog opens, since I only restore the ID.